The recording playback test starts the replay by calling the "ShowScriptedGame" command directly with an empty file name, which skips the UI a player actually uses. It should instead start playback through the record menu's "Play Back" item, so the real menu path is covered.

Right now the test records a game, checks the script contents, and then replays it through GameContext.CommandMgr.ExecuteCommand("ShowScriptedGame", ""). That relies on the convention that an empty argument means the recorder's test.script. It proves the command works. It does not prove that a player can reach playback, because the menu wiring behind "Play Back" is never exercised. I want the test to go in the way a user does. So, on the game thread, I look up the "SetupRecordGameMenu" control through UIControlLoader, cast it to DialogControl, find the single item whose Text is "Play Back", and call SelectItem.

Using Single means the test fails loudly if the item is missing, renamed or duplicated. Whatever that item ends up doing, the rest of the test still has to pin down the outcome: a ScriptedGameScreen appears, the seed matches the recorded screen, and StartingLevel is 2. Those checks stay as they are.